Clicking "Fechar Caixa" under the "Faturas" menu when no cash register is logged in does not behave cleanly under Mono. The screen should warn the user that a logged cash register is needed to reach it, and then its window should close, with no error raised while it opens. Today the window tries to close itself while it is still being shown as an MDI child, and that fails. Users on Mono should get the warning and an empty workspace, not an exception.

In ucFecharCaixa_VisibleChanged, when the fecharTela flag is set and the ParentForm is visible, the control calls ParentForm.Close() directly. VisibleChanged fires while the hosting MDI child's Show is still running. Closing the form from inside its own Show throws under Mono. So the "no cash register" path shows its message and then errors out instead of quietly taking its window away.

I want to post the close instead: BeginInvoke((Action)ParentForm.Close). The close then runs on the next pass of the message loop, after Show has returned, and the user sees the same result. I could move the check into the hosting form's Load or Shown handler, or set a flag and close from a timer. Both would spread the logic beyond this control. Posting keeps the fix in one spot and leaves the existing condition alone. One detail to watch: the ParentForm reference is taken when the close is posted, so it still points at the right form when the close runs.

The test should drive the real menu. It logs in an operator, builds the menu with GeracaoMenus on an MDI container, and clicks "Fechar Caixa" under "Faturas". A timer closes the modal message box and records its text. Then I pump the loop with Application.DoEvents so the posted close runs. I assert three things: exactly one message was shown, it contains "Para acessar esta tela é necessário ter um caixa logado!", and the container has no MDI children left. Afterwards ConfiguracaoOperador.OperadorLogado gets reset so other tests are not affected.